Two pig bugs need fixing. First, when the pig attempts a transform without enough willpower, it falls back to idle as expected. But once the second idle clip later finishes, the transform completes anyway: the pig ends up transformed and the music changes. Second, when a transformed pig is hit while the previous hit's colour fade is still running, it does not show the red tint. Both undermine the fight's visual and gameplay feedback.

In S_PigN_Trans, the state registers onComplete as the animator's AnimationCompleted callback. Its exit only resets sprtHandler.rotateSprite. When the transform is rejected for low willpower, the FSM leaves the state and that callback stays attached to owner.aniSprite. The next clip to end, here S_PigN_Idle2, fires onComplete and runs the rest of the transform. Clearing AnimationCompleted in exit is the simplest fix, and it applies to every way of leaving the state. I still need to check that no other state expects that callback to survive the transition. The test should drive the pig into S_PigN_Idle2 at willpower 20, let a few seconds pass, and assert that the state is still an S_PigN_ one, transformed is false, and the music source volume is still 1.

In Pig_Controller's hit handling, ht.Complete() only runs after the Defend branch and the death check. The transformed pig's hit path probably starts its tint before reaching that point, so the old fade keeps running and overwrites the new red. Completing the tween right after the hit cooldown is set covers every branch. The test should land two hits 0.6s apart on a transformed pig, then check that health is 980 and the sprite's green channel is below 0.5.